In the AI code, a few locals are declared with a throwaway initial value (true or null) and then immediately overwritten on the next line: areCompatible, isThirdRunCompatible, toDo and retActions. This is noise that makes readers wonder whether the first value ever matters, and it can draw "value never used" warnings. Each should be initialized directly with its real value. Behaviour must not change.

In the run-pairing loop, areCompatible is set to true and then reassigned on the next line from CardsMatrix.AreRunsCompatible, with nothing reading it in between. In the triple loop, isThirdRunCompatible follows the same pattern before the call that checks matrix[p] against the OpMAX of runs A and B. The placeholder true is never observed. I can also drop the declaration and test the call inside the if, but a named boolean reads better next to the debug Console.WriteLine output. It also keeps the multi-line argument list of the third-run check tidy. So I merge declaration and assignment into one statement.

AreRunsCompatible, GetMatrixFromCardsList and OpMAX run the same number of times in the same order, so any side effects and costs stay the same. The triplesTried short-circuit guarding the third-run check is untouched. Two other AI files have the same pattern: toDo and retActions are set to null and then to a new List<GameAction>. I fix those the same way in the same pass. Tests need no new cases. The existing AI behaviour, meaning which run pairs and triples are accepted and which actions are returned, should come out the same, and a build with warnings enabled should no longer flag these assignments.